The game GUI manager picks weapon slot controllers and routes slot button clicks using bare numbers 0 through 4. Nothing in the code says that 0 is the rifle slot, 1 heavy, 2 machine gun, 3 claymore and 4 flamethrower. That makes the class hard to read and easy to break when someone edits slot handling. Every place that touches a slot should name which slot it means, using the project's shared slot definitions. In-game behaviour must not change: each button, ammo display, reload bar and enable/disable state must still hit the same slot it does today.

Right now `m_slotControllers` is indexed with literals throughout the class. `OnButtonClick` compares `index` against 0 to 4 and dispatches to `OnLeftWeaponSlot`, `OnMiddleWeaponSlot`, `OnRightWeaponSlot`, `OnSpecialWeapon1ButtonClick` and `OnSpecialWeapon2ButtonClick`. The ammo setters, `ClearWeaponSelect`, the weapon-change handler, initialisation, the claymore and flame reload callbacks, and `InternalPlayerSkillDisable` all reach into slots 0 to 4 by number. The only way to know what a number means is to read the method around it. For example, `SetHeavyCurrentAmmoCount` uses 1, and the pair 3 and 4 appears in the pointer-up handler, `DoneCurWeapon` and `InternalPlayerSkillDisable`.

The problem is readability and fragility, not a functional bug. The mapping lives only in people's heads and in how the slot array is ordered. I want each index written as a named slot constant from `Constants`: `SLOT_TYPE_RIFLE`, `SLOT_TYPE_HEAVY`, `SLOT_TYPE_MACHINE`, `SLOT_TYPE_CLAYMORE` and `SLOT_TYPE_FLAME`. Before relying on them, I still need to check in `Constants` that they exist and hold exactly 0, 1, 2, 3 and 4 in that order. If any value differs, this turns from a rename into a behaviour change.

The code already has `Constants.WEAPON_TYPE_RIFLE`, `WEAPON_TYPE_HEAVY` and `WEAPON_TYPE_MACHINE`, so reusing them as array indices is tempting. I don't want to. They describe weapon categories, are stored in `m_selectWeaponSlotType`, and are compared against the armory tabs' `m_weaponType`. They are not slot positions, and their numeric values may not line up with the array. There is also no weapon type for the claymore or flamethrower slots. Mixing the two concepts would couple the UI array layout to the weapon type numbering. So slot constants index `m_slotControllers`, and weapon-type constants stay where they are, such as in the weapon-info dispatch that maps a weapon type to a slot.

The change has to be complete within the file. Every literal index into `m_slotControllers` gets replaced, including the `as WeaponSlotController` casts for the three gun slots. The one-line-per-slot `ChangeWeaponInfo` and `SetMaxAmmoCount` calls during setup and the `if/else` chain in `OnButtonClick` also change. Leaving one stray literal would undercut the point. `OnButtonClick` is static and receives `index` from outside, probably from UI button bindings. Those callers should keep passing the same integers, and with matching constant values they need no edit, but it is worth confirming how the buttons are wired.

A few edge cases matter. The casts to `WeaponSlotController` only succeed for the three gun slots, so the rifle, heavy and machine constants must map to those controllers. The claymore and flame constants must map to the skill slots whose max is set from `reloadTime`. The order of `m_slotControllers` as assigned in the scene is still the real source of truth, and the constants only document it.

A test should check the mapping end to end. Calling `OnButtonClick` with each slot constant should invoke the matching handler and set `m_selectWeaponSlotType` to the right weapon type. An ammo change on each gun controller should update only its own slot. The claymore and flame reload callbacks should drive slots 3 and 4. Pointer-up with a weapon change and `InternalPlayerSkillDisable` should disable those two slots, and `DoneCurWeapon` should re-enable them.